Nothing verifies what happens when a user escapes the offset prompt in the surface offset command. Cancelling should return no offset value and leave the remembered default unchanged, so a later Enter still gives the usual default rather than a stale or bogus number.

The existing tests open the add-in and drive the editor through scripted input, but none checks the cancel path of CivilHelper.GetOffsetValueFromUser. I think the helper signals "no value" to callers with NaN, and a cancelled prompt should not overwrite whatever default it keeps between calls. If cancel leaked into that default, the next prompt would offer the wrong value, and nothing would catch it. No production code needs to change for this. I only want to pin the behaviour, so a new test is enough.

The test sets Editor.Input to "Cancel" followed by a blank line. That lets one scripted session cover both calls. The first call must return NaN. The second call gets plain Enter and must return 2, the default the test expects. Checking both in sequence proves cancel doesn't disturb the stored default. I still need to confirm that "Cancel" is the token the test editor maps to an escape.